The colour-ramp selection entry called by the host should return the zone file the user has chosen when they click OK. It does not always do so. When the zone file passed in is not the first row of the SelectZoneFile grid, the call can return a different table. This happens, for example, when a user table folder listed ahead of the current folder already holds a table, or when the current folder holds several tables. The preselected file must come back unchanged, and an error message box during the call should count as a failure.

The existing test writes one table to FavouriteTable, drives the SelectColourRamp entry with an answer that clicks the dialog's accept button, and checks that the returned string equals that path. In that setup the passed-in table is probably the only row or the first row in the grid. So the test passes even if the dialog simply takes whatever row ends up current. It also does nothing about a MessageBox. If the dialog reports an error, nothing answers it, and the call either hangs or the problem goes unnoticed.

The cause is in the SelectZoneFile dialog. It marks the matching row as Selected. On Mono, though, the grid's first row becomes current when the dialog first shows, because that is when the grid's handle and binding are created. The dialog then picks up that row's zone file instead of the preselected one. I plan to make the matching row the CurrentCell as well as Selected wherever the dialog preselects a row. I will also restore that row after the base SetVisibleCore runs on first show, using isConstructing to keep the selection handlers quiet while it runs. Setting Selected alone is the natural next step from the existing code, but it is not enough, because the current row is what gets reset.

For the tests, I want one helper that calls the exported entry the way the host does. It should click OK in SelectZoneFile and also answer any "MessageBox". It records the first non-empty control text of that box and then closes it, so the call cannot block. The helper asserts that no message was seen and returns the selected string. The existing favourite-table test becomes a thin wrapper around it, with the file cleanup kept in its own finally block.

The new test has to reproduce the first-row problem. It puts a table under a folder in the temp path, which is probably the user's table folder. According to the test comment, that folder's "Custom" category is listed before "Current Directory". The test then makes a temp directory holding a.tbl, b.tbl and c.tbl and switches Environment.CurrentDirectory to it. It passes b.tbl, so the expected row is neither the first overall nor the first in its own folder. The assertion is that exactly that path comes back with no message box. Choosing "c.tbl" instead would also work, but the middle file rules out both first-row and last-row accidents.

Cleanup matters here because the test changes process-wide state. The finally block must restore the previous current directory, delete the custom table, and remove the temp directory recursively. Otherwise other tests that rely on the current folder or the user table folder may break. I still need to check whether leftover custom tables from earlier runs could change the row order the test relies on.